In the class panel, a passive picked on one class's tab can be sent for the wrong class. If a player picks a passive on the Hunt tab, switches to the Swordsmanship tab and then confirms, the pick should still go to Hunt. Swordsmanship should stay untouched. Players should never spend a choice on a class they did not pick it for.

The class panel probably works out which class a pending passive pick belongs to from the tab on screen when OnClickPassiveSelectBtn is pressed, not from the tab where the pick was made. So a pick made on Hunt (index 2) and confirmed after OnClickTabSwordsmanship lands on the Swordsmanship class, which the assertion implies is index 1. The fix I want is for the pick to carry its own class from the moment OnClickPassive0 is tapped, so the confirm sends it under that class. I could instead drop the pick whenever the tab changes. That would avoid the wrong class, but it throws away a choice the player made, and the wanted behaviour is to keep it under Hunt.

The panel-side fix still needs a look. For this file, I add a GrowthShopTests case that reproduces the flow. It seeds class 2 at tier 1 with six zeroed selected_cnt and passive slots. It opens the panel, dismisses the description, picks Hunt's first passive through the TierOptionPanel, switches to Swordsmanship and confirms. It then asserts that class 2's selected_cnt[0] is 1 and that the server has no entry for class 1.